The test checking that work for a disabled device is stored until the device is re-enabled relies on a fixed 2.5-second sleep. That makes it slow and flaky. It should instead wait for clear evidence that the background job pass has actually run before asserting.

Right now the test disables the device and calls BackgroundJobs.DeleteFiles with its single file. It then sleeps for 2500 ms and asserts that the file still exists and the work is kept in the store. The sleep is a guess. On a slow machine the pass may not have run yet, so the test passes for the wrong reason. On a fast machine it just wastes time. Proving that nothing happened needs a positive signal that something else did happen.

So I scan a second, enabled device with its own file and pass both files to the same DeleteFiles call. Then I wait with MoTestDevice.WaitUntil until the enabled device has no files left. That tells me the pass that skipped the disabled device's file has run. I also assert that the enabled device is empty, so it is clear what the wait proved. The existing checks on the disabled file and the store stay as they are. I'm assuming both files are handled in one pass, which is probably true, but I still need to check how the job batches them.